In the chat window, the browser's forward and back buttons, the Go button and pressing Enter in the address box do nothing at all. Any script or command step that waits a given number of seconds crashes the chat window instead of pausing. Users expect to browse and type an address in the embedded browser, and to have scripts pause for the seconds they ask for. The "脚本结束" command should also just clear the current work.

The handlers Button1_Click, Button2_Click, ButtonGo_Click and ComboBoxAddr_KeyDown exist and call webbe.GoForward, webbe.GoBack and ShowAddrToIE. None of them carries a Handles clause, so nothing wires them to the controls. Adding Handles Button1.Click, Button2.Click, ButtonGo.Click and ComboBoxAddr.KeyDown is the smallest fix and matches how the other FormChat handlers are being wired. Hooking them up with AddHandler in the form's setup would spread the wiring across two places. The designer file probably still declares these controls WithEvents, but I need to check that, or Handles will not compile. backdelay is broken another way. After clamping tt to at least 1, it calls itself with tt * 1000, so it never waits. It just recurses until the stack or the multiplication blows up. The intent is clearly to sleep tt seconds, so the recursive call becomes System.Threading.Thread.Sleep(tt * 1000). That turns the Long into milliseconds, and the call still blocks whichever thread calls it.

In the "脚本结束" case, the code takes SyncLock on OL.workstr and then assigns a new string to it inside the lock. Locking on a field you then replace gives no real exclusion, because the next caller locks a different object. Other code that locks OL.workstr probably has the same flaw and still needs a look. For now I assign the empty string directly. A test should pin three things. Forward, back, Go and Enter should each navigate. backdelay(2) should return after about two seconds. A value of 0 or less should be clamped to one second.